The mail list entry in the friend screen still refers to message types, friend-request origins and a system sound by names that the shared network and audio definitions no longer use, so it no longer lines up with the rest of the friend screens. Friend-request mail should again show "承認" with working accept and deny, visit-request mail should show "詳細", and opening a detail should pass the right origin. Accepting should still trigger the friend-count check and the friend list refresh. The accept sound should match the one the other friend screens now use.

Today MailListEntry picks its buttons by comparing the message type against APOLLO_FRIEND_MSG_AP_INVITE and APOLLO_FRIEND_MSG_AP_VISIT_REQ. Its accept and deny handlers reply with APOLLO_FRIEND_MSG_AP_INVITE_OK and _NG. Visits pass APOLLO_FRIEND_REQ_T_NONE for mail and APOLLO_FRIEND_REQ_T_GET_VS_DETAIL for a bravo entry, and both setup paths load the sound AudioDB.System.Accept. The neighbouring code in Scene_InfoFriend and FriendListEntry now uses a different naming for the same things: REQUEST_BE_MY_FRIEND, REPLY_BE_MY_FRIEND_OK, the AFRT_ prefix for request origins, and System.ok for the click sound. This file therefore no longer agrees with its callers and probably does not build against the current _NetTask and AudioDB definitions.

The fix is a straight mapping to the current members with no change in behaviour. The invite message becomes REQUEST_BE_MY_FRIEND, the visit request becomes REQUEST_FOOTPRINT, the replies become REPLY_BE_MY_FRIEND_OK and REPLY_BE_MY_FRIEND_NG, the origins become AFRT_NONE and AFRT_FROM_BRAVO, and the sound becomes System.ok. I could hard-code integer values, as Scene_Invite does with its raw sound indices. I'd rather keep the named members, because Scene_InfoFriend compares the reply type against REPLY_BE_MY_FRIEND_OK. That comparison gates the checkNumFriends call and the updateFriendEntry refresh, so the accept handler has to send exactly that member. The same goes for the friend-request type, which decides whether the detail dialog opens with FromType.FromRequest.

The mapping that needs the most care is the bravo origin. GET_VS_DETAIL has no same-named successor, and AFRT_FROM_BRAVO is the closest match for a visit started from a bravo entry. I should still check how showFriendInfoDialog and the server request treat that value. REQUEST_FOOTPRINT also needs a check that it really is the old visit-request type and not a different notice. The branch order stays as it is: friend request first, then footprint, then the default. The bravo setup path keeps "詳細" and OnClickVisit.

Other users of these enums have to move at the same time. FriendListEntry and Scene_InfoFriend are already being updated, and any remaining references to the old member names elsewhere in the project still need a search. A test should pin down four things. A REQUEST_BE_MY_FRIEND header gets the "承認" label and its accept sends REPLY_BE_MY_FRIEND_OK, which in turn triggers the friend-count check. A REQUEST_FOOTPRINT header gets "詳細" and opens the visit with AFRT_NONE. A bravo entry visits with AFRT_FROM_BRAVO. Deny sends REPLY_BE_MY_FRIEND_NG.